The well-info model sets the column order of its well attributes (well, cluster, field, subsidiary company, drill type, active status, fracturing count, category) with bare integer literals in the Display attributes. Nobody can tell what position 57 or 13 means, and reordering the grid or adding a column means hunting through scattered numbers that can clash or drift out of sync with other models. The order values should come from one named, shared definition, so each column's position is self-describing and can be adjusted in one place without changing the current visual order.

Right now each property in this model carries its position as a raw number in its Display attribute. WellName is 6, ClusterName 5, LocalityName 4, CompanyName 1, ActiveComplex 13, DrillTarget 2, GrpCount 57, and CategoryName 11. The gaps and jumps in those numbers suggest other properties or other models fill the positions in between. The only way to learn where a column lands is to read every attribute and compare the numbers in my head. The larger number, 57, is especially opaque.

An ordering enum, DisplayOrderEnum, probably already exists in the project or is being introduced alongside this, with members named after the columns: Скважина, Куст, Месторождение, Дзо, Активные, ТипСтроительства, GrpCount, Category. I'll replace each literal with a cast of the matching member, because attribute arguments must be compile-time constants and an enum cast satisfies that. I prefer this to a static class of int constants because the enum makes the set of positions visible as one ordered list, and it matches the pattern the codebase seems to use. Leaving the literals with comments would not stop two properties from silently sharing a slot. The same impulse shows up elsewhere, where a controller compares a log's status to CrsIntegrationHelper.RunningStatus instead of the literal 1.

What matters most is preserving behaviour. Each enum member has to resolve to exactly the integer it replaces, so Скважина must be 6, Куст 5, Месторождение 4, Дзо 1, Активные 13, ТипСтроительства 2, GrpCount 57 and Category 11. I still need to look at how the enum is declared. If its members are implicitly numbered in declaration order, the values will differ from these. That would reshuffle the grid without any compile error, so explicit assignments are the safer choice. Names, ResourceType, GroupName and the Editable(false) markers stay as they are. Resource keys like Shell_WellInfo_ДЗО are label lookups and must not be touched. ActiveComplex has no GroupName today, and I keep it that way.

Other models that share these columns probably still use literals. They should eventually use the same enum so the ordering stays consistent across views, but that can be checked separately. Properties hidden with AutoGenerateField = false, such as GeoTarget, need no order and stay as they are.

A test should reflect over this model's properties, read DisplayAttribute.GetOrder() for each, and assert the resulting sequence matches the previous one. That means CompanyName first, then DrillTarget, LocalityName, ClusterName, WellName, CategoryName, ActiveComplex and GrpCount. A second check should assert that no two enum members share a value, unless the duplication is intentional.